The `Property` lookup in BetterDP repeats the same base-type search twice, once before and once after initializing the object's properties. That duplication is easy to let drift. The doc comment also never says that looking up a property can initialize a type that hasn't been initialized yet. I'd like one copy of the search and an accurate comment.

Right now `Property` walks from the object's runtime type up through `BaseType`, checking `Properties` for the `(type, name)` key. If nothing matches, it calls `dependencyObject.InitializeProperties()` and runs the identical walk again. If that also fails, it throws `InvalidOperationException`. The two loops are copies, so a fix to one could easily miss the other. I'll wrap a single walk in a loop of two attempts, with the initialization call after each walk. The result is the same when a property is found on either pass, and the thrown message is unchanged. I'll also extend the summary to say that an uninitialized type gets initialized here.

There is one difference. When the name isn't a [DP] property at all, `InitializeProperties` now runs a second time before the throw. That's probably harmless if initialization is idempotent, but I need to check. Tests should cover:
- a hit before initialization,
- a hit only after initialization,
- a hit on a base type,
- an unknown name still throwing `InvalidOperationException`.